In the test stage scene, the player's shots, missiles, blasts and bombs still collide with the player's own ship, its shield and with each other. The real game avoids this through the project's layer collision matrix. Because of the gap, the missile tests need a special scene option that moves the shield's circle collider onto the ship. Tests also cannot check that a missile fired while the gun is firing, or a Spliter Gun shot leaving the ship, goes through the ship, shield and other shots. The test scene should match the game's collision rules, so these tests reflect real play.

StageScene builds placeholder prefabs for the weapons, the basic shot, missiles, bombs, units and three ships. None of them is given a layer, so all of them sit on the default layer and any trigger can meet any other. To work around this, the constructor takes `shieldCollider`. When it is true, the shield's CircleCollider2D goes on the "Shield" child, where playerShield handles hits. When it is false, the circle goes on the ship itself, because the missiles recognise their own ship by its colliders. MissileAndBombTests passes `shieldCollider: false` for that reason. The result is a scene arranged differently from the game just so missiles do not trip on the shield.

The real cause is that the scene does not copy the project's layer collision matrix. In the project, the ship and its shield are on "Player". Shots are on "PlayerShots", and the splinters that modData moves are on "Splinters". None of these three meet each other, and shots and splinters do not meet themselves either. If I reproduce that in the constructor with Physics2D.IgnoreLayerCollision over those pairs, the shield can always stay on its child. The flag then has no purpose, and I remove it together with the matching parameter of Ship. I prefer this to making the missiles' own-ship check also look at the Shield child. That would change game code to suit the test scene, and it would still leave the gun's shots and splinters hitting the ship and each other.

Several things need a layer. Every prefab made by Shot goes on PlayerShots, as do the three Bomb prefabs. Each ship goes on "Player", and so does its Shield child, which gets `ship.layer`. I add a small static `PlayerShots` property so tests can put their own blast objects on the same layer. MissileAndBombTests builds the ring blast, the gas cloud, the power explosion's child, the cleaning beam, the wall bomb and the moab blast itself, so it must set their layers as well.

Two edge cases need care. LayerMask.NameToLayer returns -1 for a name the project does not define. I still need to check that "Player", "PlayerShots" and "Splinters" exist in the settings the tests load, or IgnoreLayerCollision will probably fail. IgnoreLayerCollision is also global physics state that outlives one scene. That is acceptable here because every StageScene sets the same pairs and repeating the calls does no harm.

The tests should prove real passage, not just that the setup code runs. In MissileAndBombTests, a missile fired with Fire1 held should cost exactly one ammo and get past the ship, the shield and the gun's shot. Each expected enemy-health value should then include the gun shot's damage, and for the gas-cloud ship that damage should be subtracted before the cooldown checks. In GunTests, the Spliter Gun's shot should be fired from the ship through its shield rather than placed directly. Its module visuals should still show up when the modules are bought.